The EMP pool and the pooled objects it hands out are named `bombs` and `obj`. That reads as if the class managed bombs, and it is confusing next to the real bomb weapon. Renaming them so they say they hold EMP pulses would make the shooting code easier to follow. Behaviour must not change.

Right now `EMPManager` builds a `GOStack` from the "Weapons/EMP" prefab with three slots and stores it in a field called `bombs`. `Shot` pulls an object from the pool into a local called `obj` and calls `Launch(from)` on its `EMController` when it isn't null. The names are leftovers that suggest bombs and an anonymous object, but the class only ever deals with EMP pulses. I'm renaming the field to `pulses` and the local to `pulse`, which matches other weapon managers in this round that name the pooled object after what it is, such as `rocket` in `RocketManager`.

Both names are private to the class, so no callers need to change. The pool size of three, the null check for a full pool and the launch call all stay exactly as they are, as does the comment that further shots do nothing until a charge is free. Any test should simply confirm that a fourth shot with three pulses out still does nothing.